Self-review interactions have no test coverage in the interaction test suite. Add a test that a learner can drag an answer into its blank, see the sentence fill in, and press "Check answers" to get feedback counting that answer as right. Self-review pages also open with a splash screen, so page loading in these tests has to get past it the way a learner would.

LoadPage calls Load on the document and then waits in Host.RunUntil until page.displayComplete is true. A self-review page shows a splash screen first and waits for the forward button, so displayComplete probably never becomes true in the test host and the wait times out. I will make the RunUntil predicate call page.RemoveSelfReviewSplashScreen whenever page.selfReviewSplashScreenVisible is true, since that is what the forward button does, and then return displayComplete. Doing it inside the predicate, rather than once before the wait, covers the splash appearing a frame or more after Load. Other page types never set the flag, so the change leaves them alone.

The new test loads a self-review page with two questions, each with one numbered blank, and three answers, one of which is a distractor. It finds text fields by their contents, drags "100" onto the "Water boils" field, runs 30 frames, and asserts the sentence reads "Water boils at 100 degrees." It then clicks "Check answers", waits for a RemediationWindow, and asserts "1 of 2" appears, so the dragged answer counts as correct and the empty blank counts as wrong. It also asserts trapReleased stays false, because a partly correct answer should not let the learner through.